The "session M" milestone check, which reads a stored counter and reports a boolean achievement when the counter is a positive multiple of its threshold, is written out by hand three times: twice in SocialHelper and once in the killing-spree subclass. Each copy must be kept in step with the others. The check should live in one place that the subclass shares, without changing any behaviour.

ProcessSessionMAchievement reads CONTRACTS_VAR_SESSION_M and CHALLENGES_VAR_SESSION_M with a default of 0. For each one it checks that the value is greater than 0 and that it divides evenly by the pair's intValue, and if so it calls ReportBooleanAchievement with the pair's id. SocialHelper already has a private ProcessSessionMValue(AchievementPair, int) that does exactly this check, yet the method repeats it inline. SocialHelper_KillingSpree.ProcessSessionMSpreeAchievement repeats it a third time for WORTHY_TARGETS_SESSION_M. The subclass cannot use the helper because the helper is private.

I will have both call sites use ProcessSessionMValue and pass it the value read from StorageHelper. I will make the helper protected so the sealed subclass can reach it. I choose protected over public because only the hierarchy needs it. The value > 0 guard matters: without it a stored 0 would pass the modulo test and report the achievement. Keeping the guard in the one shared helper removes the risk of a copy drifting. A test should confirm that values of 0 and non-multiples report nothing, and that exact multiples report the right id for contracts, challenges and worthy targets.